When packaging a deployment, a failure to copy one server's files is silently ignored. Packaging carries on through the remaining web, app and database servers and can report success with an incomplete package. Any per-server copy failure should stop packaging and report failure, so a broken package is never treated as good.

The packaging routine loops over WebServers, AppServers and DBServers and calls CopyServerFilesForPackaging for each server, then goes on to copy script files. The call's return value is thrown away. A failed copy for any server therefore does nothing to the control flow, and the enclosing method can still reach its success path. It already returns a boolean, so returning false is the natural signal. The fix is to check each call and return false at once, which stops the loop and skips the script-file step.

This assumes CopyServerFilesForPackaging returns a bool that means success. I still need to confirm that, and to check that every failure path inside it returns false rather than throwing or only logging. Returning early leaves a partly populated packageServerDir. Cleanup is probably the caller's job, so I should check whether callers act on false. A test should force one server's copy to fail, for example with a missing source file. It should then check that packaging returns false and that servers later in the iteration are not processed.